Reloading the opener scene creates a second game controller. It is destroyed, but it still keeps its own objects alive across scene loads, so after beaming into a level two Player objects exist. Two smaller audio problems exist as well. The volume that callers pass for sounds and voice notes is ignored. Any voice note requested in the first 15 seconds of play is silently dropped. Reloading should leave exactly one Player, and audio should honour volume and play the first voice note.

In Awake, the duplicate-detection branch calls Destroy(gameObject), but Destroy only takes effect at the end of the frame, and execution carries on. The `if (!Instance)` check is false for the duplicate, so that block is skipped. The rest of Awake still runs for the duplicate. That remaining code is probably where the controller marks its root objects to survive scene loads, so the duplicate's Player outlives the reloaded scene. Returning right after Destroy is the simplest fix: the duplicate's roots then stay in the scene and are unloaded with it. Guarding each later statement separately would be more fragile. A test should load a game, reload the opener, and wait a couple of frames. It should then check that the original controller is still the instance, beam into a level, and assert that exactly one Player exists, counting inactive objects too.

While in this file I also fix the audio calls. `time` starts at 0, so `Time.time - time > 15f` is false for the first 15 seconds and early voice notes are lost. Starting it at negative infinity lets the first one through. Both PlayOneShot calls also ignore the volume argument. Passing `Volume` fixes that. In the voice-note method it is probably a parameter too, which still needs a look.